In the pre-game power-up picker, the major power-up (index 3) overwrites the minor one in slot two instead of going into slot three. Also, the mode the menu now calls Classic gets no mode-specific power-ups. Players should get both picks, with the right power-ups for Classic.

`UpdatePowerup` sends indices 0 and 1 to slot one, and index 2 to `powerup2` through `GetPowerupType(gameType, false)`. Index 3 calls the same helper with `isLarge` true, but it also assigns to `powerup2`. So whichever of the two is chosen last wins, and slot three never fills. The fix is to write index 3 into `powerup3`. I still need to confirm that field exists and that whatever reads the slots at game start uses it. I'll also update the summary comment, which wrongly says 2 and 3 share slot two.

Separately, `GetPowerupType` matches on `GameType.Marathon`. The main menu now sets `GameType.Classic` for that mode, and `SceneManager` is switching its check the same way. Without a change, the mode falls through to None. I'll compare against Classic and fix the doc comment to match.

A test should pin down two things in Classic: that indices 2 and 3 end up in separate slots, and that the helper returns non-None results.